When I tick several receipt item categories in the report search, the results include items of types I did not select. For example, choosing categories 1 and 2 also returns type 3 items. Each category checkbox should select only its own item type, so combined selections return exactly the ticked types.

In ReportSearchForm, each category checkbox ORs a value into a ReceiptRecord.ReceiptCategory flags set, and those values are 1 through 7 rather than single bits. The enum behind the search (PokladnicnyDokladTypPolozky) is marked as flags but uses the same 0–7 values. The filter keeps an item when (type & selected) == type, so O = 3 matches a selection of K|VO. Checking categories 3 and 4 together also sets bits that stand for other types. The cure is to give every type its own bit: K = 1, VO = 2, O = 4, V = 8, Z = 16, OZ = 32, VP = 64. The form's casts must change with the enum. Categories 3 to 7 become 4, 8, 16, 32 and 64. Decoding a combined value into types is not workable, because the overlaps are ambiguous.

None stays 0. It still matches any non-empty selection, and the comment should say that plainly. The checks for checkCategory1 and 2 probably already use 1 and 2, but I still need to confirm that. GetItemType should also be checked to make sure it maps to the new enum members. A test should search the image, whose receipts hold only K items. It should find 8 for K and 0 for O, so that O no longer slips in through K's bits.